The schedule code no longer builds because the drag-and-drop and reminder logic call members on appointments and calendar days that don't exist under those names: SetSelected, SetTimeSpan and GetReminderTime. The same mismatch shows up in the calendar, comparer and view code. These call sites need to use the members the types actually expose, so the control compiles and selection, dragging and reminders keep working as before.

In this file the drag handling selects the ordered appointments with SetSelected(true). On a completed drop it writes each dragged copy's times back with sourceAppointment.SetTimeSpan. On a cancelled drag it clears the source's selection with SetSelected(false). The reminder scan reads GetReminderTime both when arming a single reminder and when looking for the earliest next one. None of these resolve, so I am switching them to the members the appointment has. Selection becomes the Selected property. Reminders go through GetReminderDateTime, which still feeds the same earlier-than comparisons. The write-back uses InitializerDate(start, end, owner), which the cancel path already calls on the dragged copy with the source's start, end and owner. That makes it the natural match, and I won't add a compatibility shim with the old name. I still need to check that the Selected setter and InitializerDate have no side effects that SetSelected and SetTimeSpan lacked, such as raising change events or invalidating layout, during a drop.

Other files need the same alignment: RecurrenceStatus to RecurrenceState, OwnerValue to Owner, the internal time, owner and layout fields, GetDurationOnDay and GetStartTimeOfDay, and CalendarDay.Selected. Tests should pin down three things. A completed drop moves the source appointments to the dragged times and owner. A cancelled drag leaves the sources unselected and restores the copies. The reminder timer arms at the earliest active reminder and is replaced only by an earlier one.